The base signer's `Init` method is decorated with a logging attribute that uses the old `MethodBoundaryStage` names: `OnEntry`, `OnSuccess`, `OnException` and `OnExit`. These no longer match the current aspects library, so the attribute breaks. `Init` should again log on entry, success, exception and exit.

Right now `Init` carries a fully qualified `Aquasoft.Core.Logging.Attributes.LogAttribute`. It combines `OnEntry`, `OnSuccess`, `OnException` and `OnExit` from `Aquasoft.Core.Aspects.MethodBoundaryStage`. Elsewhere, the `Parse` attribute in the initialization code already uses `Entry`, `Exit` and `Success`. That code also moves from `Error` to `Exception`. So the enum members are probably named `Entry`, `Success`, `Exception` and `Exit` now. The `On`-prefixed names here are probably what stops this attribute from resolving. I want the same four stages with the new names, not a reduced set, so `Init` keeps logging on all four boundaries.

I also import `Aquasoft.Core.Aspects` and `Aquasoft.Core.Logging.Attributes` and write the attribute as `Log`. That matches how the other file spells it and makes the line readable. Other usages of the old stage names in the project still need a search. A test should confirm the project builds and that `Init` emits entry and exit logs, plus success or exception logs.